The filter panel on several pages sits in a Frame named SecondaryToolbarListView, even though it is neither a toolbar nor a list view. A scan handler also calls ExecuteGoToTravelPageByLabel, which actually opens the Piat detail. These misleading names should be renamed so they match what the code does.

In this page, MenuFilterStateButton_Clicked hides SecondaryToolbarListView and refreshes the binder. FilterToolbarItem_Clicked toggles the same Frame and refreshes only when it closes. Other pages build the same filter Frame in code and toggle it in the same way, and one of them also gives it a StyleId of "SecondaryToolbarListView". The name points to a list view, but the object is a Frame that holds the filter grid and buttons. The binder method ExecuteGoToTravelPageByLabel only forwards to _presenter.ActionGoToPiatDetailByLabel, so its name describes a different destination.

I am renaming the field to MenuFilterFrame on every page. That covers the declarations, constructors, layout calls, handlers and the StyleId string. I am renaming the binder method to ExecuteGoToPiatDetailByLabel, and the call inside BeginInvokeOnMainThread has to use the new name. I am not changing any behaviour. The StyleId change still needs a check against any style or UI-test lookup that might use the old name. A test should confirm that toggling the filter still shows and hides the panel and applies the filter, and that a scanned label still opens the Piat detail.